The receipts list inside the invoice form is broken since the data layer started returning its columns under new names. The grid's ID, date, type and remark columns come up empty. Opening or deleting a receipt from the list does nothing useful, because the focused row's receipt ID can no longer be read. The grid should again show each receipt's date, type and description. Opening and deleting the focused receipt should work as before, including the special handling of the row whose receipt ID is 0. That row stands for the invoice itself.

The receipts grid, dgvList, binds its columns by field name. dgMenuList, dgValue and dgDelete all bind to "ReceiveID". dgReceiveDate binds to "ReceiveDate", dgReceiveType to "ReceiveTypeName" and dgReceiveRemark to "ReceiveRemark". Two handlers read the focused row's "ReceiveID" and pass it to int.Parse. If it is 0, the first handler calls objCommon.OpenFile for the invoice using InvoiceID. The second shows the strNotAllow error in a message box.

The data source for this grid now returns its columns as receive_id, Date, type_name and Description. The old names no longer exist, so the grid has nothing to bind and the cells stay blank. GetFocusedRowCellValue("ReceiveID") returns null, and calling ToString on it throws inside the try block. The open and delete actions therefore fail every time, and they fail in whatever way the catch handles it rather than doing their job. The same rename is reaching other screens: the sales list now reads "sales_id" and "name", and the credit note item grid now uses COL_* names. This form needs the same treatment.

I could alias the new columns back to the old names in the query and leave the form alone. I'd rather not. The rest of the project is moving to the names the data layer now produces, and keeping a private alias for one grid would leave a second naming scheme for people to remember. So I'll rebind the designer columns and update both string lookups. The three button columns keep sharing the ID field, as they do now. That way the edit and delete buttons still carry the receipt ID, and the narrow dgMenuList column keeps the same binding as the other two.

The new names are mixed in style: receive_id and type_name are snake_case, while Date and Description are capitalised. I need to match each one exactly as the data source returns it. DevExpress does not flag a FieldName with the wrong case; the column just stays empty. I also have to search the rest of this form for any other literal "ReceiveID", "ReceiveDate" or similar. Those could sit in cell-draw or row-style handlers, button-click handlers on rEdit or rDelete, summaries, or date formatting keyed by field name. Any of them would break quietly in the same way. The column captions and designer names such as dgReceiveDate can stay as they are, because they are not bindings.

The zero-ID case has to keep working. The row with receive_id 0 represents the invoice. It must still open the invoice, and it must still refuse deletion with strNotAllow. This depends only on the value read back, so renaming the key preserves the behaviour as long as the data source still emits 0 for that row. That is worth confirming. Calling ToString on a null cell will still throw when no row is focused. I'm not touching that here; the handlers already wrap it in try.

For a test, I'll feed dgvList a table with the new column names. I'll check that the date, type and description cells show values and that the three ID columns all carry the receipt ID. I'll focus a normal row and confirm that open and delete get its ID. Then I'll focus the zero row and confirm that open goes to the invoice and delete shows the not-allowed message.